The scoring routine in the search code keeps the query's disorder penalty in a local variable called `footprint`. The name says nothing about what the value is. Anyone reading the gains arithmetic has to trace it back to `searchQuery.DisorderPenalty` to see that out-of-order matches are being penalised. The final score also passes through a throwaway local before it is assigned to the result. The goal is a purely readable cleanup: names that match the concepts they hold and less clutter. Scoring, matching and hard-mode behaviour must stay exactly the same.

Right now the method copies `searchQuery.DisorderPenalty` into a local named `footprint`. Each matching branch checks whether a token is found after `lowestKey`. When a match comes out of order, it returns `SearchResult.Empty` if the mode is `SearchMode.Hard`. Otherwise it adds either `wordCount - footprint` or `1 - footprint` to `gains`. At the end it works out precision as `gains / queryCount` and recall as `gains / searchQuery.WordCount`. It averages the two into a local `score` and then assigns that local to `searchResult.Score`. Nothing about this is wrong. The trouble is that `footprint` hides the fact that the value is a penalty for disorder.

I'll rename the local to `disorderPenalty` so it mirrors the property it comes from. I'll also drop the `score` intermediate and assign the average straight to `searchResult.Score`. I thought about not keeping a local at all and reading `searchQuery.DisorderPenalty` directly at each use. That would be just as correct, but it makes the six gain expressions longer. Keeping one well-named local reads better and keeps a single place where the value is fetched. The local `score` carries no extra meaning once the expression sits right next to the property it feeds, so inlining it costs nothing.

The rename has to reach every branch that subtracts the penalty. That covers the two branches that add `wordCount - …` and the four branches that add `1 - …`, including the one nested a level deeper. If any branch were missed, the build would fail and nothing would silently misbehave. The settings-loading code elsewhere has a similar vague name: an `int result` that is parsed from `SearchMaxCount`. I'll rename it to `maxCount` in the same spirit, and that one changes nothing at runtime either.

No behaviour should shift, so a test only needs to confirm that scores stay identical. A query whose tokens appear in order should keep its score. An out-of-order query in soft mode should still lose exactly the disorder penalty per misplaced token. Hard mode should still return an empty result. Existing search tests probably cover most of this already.